The Circle script declares a private field named `transform`. That name hides the `transform` member inherited from Unity's Component, which produces a compiler warning and makes the code confusing to read. The field should get a distinct name. The rotation and fading behaviour must stay exactly as it is.

Circle keeps a private field called `transform`, fills it in Start from GetComponent<Transform>(), and in Update adds rotateSpeed * Time.deltaTime to the z of its eulerAngles. Because the field has the same name as the inherited Component.transform, it hides that member. The compiler warns about this, and anyone reading Update cannot tell which transform is meant. Other scripts in this cleanup already cache the component in a field called `myTrans`, so I'm using the same name here.

One option is to delete the field and use the inherited property directly. I'm keeping the cached field instead, so the structure stays the same and this stays a rename. I'll change the declaration, the assignment in Start and the use in Update. The field is private, so no other script can reach it. The fade logic further down may also refer to the transform; I still need to check that and rename any use there too. A test should confirm that the circle still rotates at rotateSpeed degrees per second and that the hiding warning is gone.